When a move-speed buff lands on a soldier that is not walking, for example one that is attacking or standing still, the soldier starts moving anyway. The speed increase should only take effect at once for a soldier that is already walking. It must not pull a busy soldier out of its current behavior.

Right now SetBuffEffect with mode 2 compounds MS by the given factor and then always calls Move(). That call is what makes a walking soldier pick up the new speed at once. But it fires whatever state the soldier is in. A soldier in the middle of an attack, or one that has stopped, gets kicked into movement just because a speed buff arrived. The fix is to call Move() only when BehaviorStatus is 1, which I take to mean walking. The MS update itself stays unconditional, so the new speed is kept for the next time the soldier moves. Modes 0 and 1 I leave alone.

I also update the summary so it says mode 2 calls Move only for a walking soldier. I should check whatever later starts movement again and confirm it reads the current MS. Otherwise a buff received while attacking would be silently lost. Tests should cover three cases. A walking soldier speeds up immediately. An attacking or idle soldier keeps its current behavior and still has the raised MS. Repeated buffs keep compounding.